When a leftover, non-empty directory is found, for example after a power loss, the code moves it aside into a folder under the system temp path before reuse. That move fails when the directory sits on a different drive than the temp folder, so the cleanup never completes. The stale directory should be moved aside reliably wherever it lives.

Right now the move target is built from Path.GetTempPath() joined to a new Guid. The join is actually string concatenation passed to Path.Combine, which only works because the temp path usually ends with a separator. The real problem is the location. A directory move generally cannot cross volumes, so when the data directory is on another drive than the user's temp folder, every retry of the move fails in the same way. The retry loop, which pauses 10 ms between attempts, cannot help. Copying and then deleting would work across volumes, but the comment says the folder is moved rather than deleted because a new model may still load data from it. A copy would also be slow.

So I choose the target next to the directory itself: its parent folder plus a Guid name. That keeps the move on the same volume and makes it a cheap rename. Before taking the parent, I resolve the directory with Path.GetFullPath and trim trailing separators. Otherwise Path.GetDirectoryName on a path like "C:\data\" returns "C:\data", and the target would land inside the folder being moved. If the directory is a drive root, the parent is null, and I fall back to the temp path. A test should check that a directory on a non-temp volume is moved to a Guid-named sibling in the same parent, both with and without a trailing separator.